When the phone moves from a Realtek camera network to a JieLi drone network, or back, the protocol controller built for the first chipset stays in place. Each network should end up with only its own device and its own controller, so commands reach the right hardware.

SwitchHardware destroys the other chipset's device singleton, but it builds the protocol controller and video view only once. A later switch just rewires the shared UI references. So after going from Realtek to JieLi, protocolController is still the Realtek_SYSAREN_Controller. ReConnectRealteck also assumes protocolController is the Realtek one. On the Realtek branch, OnNetworkStateChanged starts that coroutine without calling SwitchHardware at all. I'll have SwitchHardware destroy an existing controller whenever its kind (Realtek or not) doesn't match the requested type, and null it, so the existing build path creates the right one. Then I'll call SwitchHardware on the Realtek branch before starting the reconnect. Destroying the controller is better than keeping one of each, because the shared UI references should point to a single live controller.

The test should enter JL_DRONE, then ipcam_01, then switch to JL_DRONE. It checks that no realtekprotocolObj(Clone) is active and that Snap is present. It then switches to ipcam_02 and waits past the 15 s reconnect delay. At that point a Controller exists and no jieLiProtocolObj(Clone) is active. It also checks that "Toast: 设置时间:" is logged exactly once, which probably shows the Realtek reconnect ran a single time.